The test project has two overlapping helpers for running setup SQL. The ERP tests use their own helpers with private copies of the RESTAURANT and FLAP connection strings, and everything else uses the shared test database helper, which reads connections from the application settings. That means two places to keep in sync, and two ways to seed data that can quietly point at different databases. The wanted result is one shared helper for seeding RESTAURANT and FLAP, with the connection strings defined once. The ERP tests should use it, and the ERP helper should keep only what is specific to the ERP library.

Right now the ERP test helper ErpDb has its own Restaurant and Flap connection-string constants. It also has a Scalar method that opens a connection and runs a SqlCommand, and an Exec wrapper on top of that. Tests like SqlHelperTests and AyarTests call ErpDb.Exec to set up tables and ErpDb.Scalar to count rows. TestDb does the same work through Dapper's ExecuteScalar, but it builds its connection from Settings.Instance.DbSettings and SysDbSettings. Those settings depend on Use() having been called and on whatever a test left in them. So the same RESTAURANT database has two entry points, configured in two different ways.

I'm moving the connection strings into TestDb as RestaurantConnection and FlapConnection, and I'm pointing Run at a plain connection string instead of at DbSettings. That makes seeding independent of the settings a test may have changed. I'm deleting Scalar and Exec from ErpDb instead of making them forward to TestDb. Keeping thin forwarders would leave two names for one thing, which is the problem I'm fixing. ErpDb.Open stays, because the ERP library really is handed an open SqlConnection, and its default now becomes TestDb.RestaurantConnection.

In this file, every setup statement becomes TestDb.Restaurant. The raw SqlConnection uses TestDb.RestaurantConnection, and the FLAP check opens ErpDb.Open(TestDb.FlapConnection). Elsewhere, AyarTests' Rows helper becomes TestDb.Restaurant<long>, and ErpDb.SalesView uses TestDb.Restaurant<int> for its view check. I'm also moving BillTests' private NewTable into TestDb as Table, so other fixtures can create tables the same way. Its insert is not the same as before: NewTable wrote Tip 'M', while Table writes GrupKodID from an optional group argument. The bill tests probably still work with that, but I need to check. I also need to check any other callers of ErpDb.Restaurant, Flap, Exec or Scalar so the build doesn't break.

One edge case is the scalar type. The old Scalar returned an object that callers converted with Convert.To*, and now Dapper converts to the generic type. A count should map to int or long without trouble, but it's worth confirming. The tests should show that seeding still lands in the database the ERP connection reads from. This file already does that: it inserts a Z_DB_STATUS row through TestDb and reads it back through ErpDb.Open, and it confirms the code is missing in FLAP.